When a sheet is deleted from the sheet list form, the "削除確認" progress window opens, but if the deletion stops partway it never closes. This happens when removing the linked grid records fails, when the sheet is still referenced by drawing information, or when removing the sketch or table entry fails. The window stays on screen over the error message, or with no message at all, and the user is left with a stuck UI. Every early exit should dismiss the progress window. Separately, the delete toolbar button is labelled "複写(&C)" (copy) and should read as a delete button.

In the delete handler, `ShowProgressWindow("削除確認", false)` is called before any work starts. After that, `DeleteGridListRecords` runs, then a second `QueryListIds` looks for remaining references, then `saDac.Delete` is called for each group id, and finally `saTableControl_.Delete`. Each of these has a failure path that just returns, sometimes after `ShowErrorMessage`. None of those paths calls `HideProgressWindow`. The comment even says the window is left open on the first failure, so the behaviour is documented but it is still a bug.

My fix is to call `this.BaseObject.BaseApplication.HideProgressWindow()` at each of the four early returns. On the three paths that report an error, I put the call before `ShowErrorMessage`, so the error dialog is never hidden behind or competing with the progress window. A try/finally around the whole block would be tidier. But I have not confirmed how the success path closes the window further down, and changing that ordering is riskier than adding four explicit calls, so I keep the change local. I also rewrite the comment so it no longer describes the leaked window.

The `deleteButton` text says "複写(&C)", which is clearly a copy-paste mistake for a button wired to `DeleteButton_Click`, so I change it to "削除(&D)". Its `Name` is still "toolbtnCopy". That is odd, but nothing here depends on it, so I leave it alone. I should check that the &D mnemonic does not clash with another toolbar item. A test, probably a manual one, should force each failure in turn: the grid-record deletion, a leftover reference, and each of the two delete calls. In each case the progress window must be closed and the error message must appear for the three paths that have one. The button should show "削除(&D)".